Across the generated AEC wrapper classes, such as AECDbDispRepDisplayTheme, the door display reps and the dimension overrides, the cast and createObject helpers upcast the owning wrapper to System.IDisposable before registering it with the active memory transaction. That upcast clutters every wrapper and hides the wrapper's real type from the transaction. The wrapper should be registered under its own type, the same way in every generated class. Ownership must not change: the transaction still owns the native object and the caller gets a non-owning wrapper.

In AECDbDispRepDisplayTheme, both cast and createObject follow the same pattern. They get a native pointer from CyneNix. If memoryTr is non-null, they build an owning wrapper with odrxCreateObjectInternalUniversal(..., ret, true), upcast it to System.IDisposable, and pass it to memoryTr.AddObject. They then return a second, non-owning wrapper built with false. If there is no transaction, they return the owning wrapper directly. The IDisposable upcast adds nothing useful. It only forces the transaction to see the object as a bare disposable, and if AddObject has or gains an overload for a more specific wrapper type, the cast steers the call away from it.

My fix is to drop the intermediate upcast and pass the already-typed AECDbDispRepDisplayTheme to AddObject. I will not rewrite the ownership logic or merge the two wrapper constructions, because the owning/non-owning split is what keeps disposal with the transaction. The true/false flags stay exactly as they are. I still need to check which AddObject overloads exist. If the only one takes IDisposable, the implicit conversion still compiles. If a more specific one exists, overload resolution will now pick it, and I must confirm that it behaves the same.

The same pattern appears in many generated wrappers, including the door reps and the dimension overrides, so I will apply it uniformly rather than to one class. A test should pin down three things: with a transaction, the object is released only when the transaction ends; the returned wrapper does not free it on dispose; without a transaction, the caller's wrapper owns it.